The shared method enum only goes up to Sequential and Parallel. The clearance editor in 107 branches on many more approval and review methods, such as any-enterprise, clearance owner, climb hierarchy, member pool, self, the simple script and ticket variants, and workflow. None of these can be expressed through the common contract today. Add them so the editor's choices can be represented and serialized across services.

The enum in LanneDex.CrossFire.Common.ObjectDefinitions is a data contract, and each member carries [EnumMember]. It currently ends at Sequential = 18 and Parallel = 19. The clearance editor in 107 needs to branch on approval and review methods that have no member here, so those methods can't be carried through the shared type. I'm appending nineteen new members, AnyEnterprise through WorkflowParallel, numbered 20 to 38. Each gets a value of its own and its own [EnumMember] attribute so it serializes the same way the existing members do. I'm appending instead of reusing or renumbering because existing values are probably persisted or sent over the wire, and shifting them would break stored data and older clients. Parallel needs a trailing comma.

Some names look like they overlap with existing concepts, for example Simple versus SimpleApprove. I'm still keeping them distinct, since the editor treats them separately. Any switch statements over this enum elsewhere probably still need a look for default handling. A test should pin down each new name-to-value pair and check that a round-trip through serialization gives back the same member.